On Netezza versions that support ORGANIZE ON, column metadata comes back incomplete whenever the primary query fails and the fallback query is used. Only columns listed in an organize clause are returned, so ordinary tables lose most or all of their columns. The fallback should return every column, with organize information filled in only where it exists.

When DoGetColumns fails on the first query, the fallback builds a second query. That query left-joins _V_TABLE_DIST on RELID and ATTNUM. When version.SupportsOrganizeOn is true, it then joins _V_TABLE_ORGANIZE_COLUMN with a plain inner join on OBJID and ATTNUM. The inner join drops every column that has no organize entry. On a table with no ORGANIZE ON clause, that means every column. The comment above the try block even documents this as intended, but returning only organized columns isn't a sensible column listing.

The fix is to make the organize join a left join, the same as the distribution join just before it. Then columns without an organize entry come through with null organize fields. I also need to rewrite the comment so it says the fallback keeps these columns. I'm not changing the first query here; it probably already uses a left join and only needs a check. A test should run the fallback against a table with only some columns organized, and against one with none organized. It should confirm that every column is returned and that the organize data appears only on the organized ones.